When a printer reports no serial number or firmware version, for example because it is offline, the serial and firmware lookups come back null instead of empty. The printer listing should show blank cells for that printer rather than fail or misbehave.

GetFirmwareVersion and GetSerialNumber both start with their result variable set to null. They allocate a 256-byte buffer and make the native call under lockObj. When the library writes nothing, the null probably reaches callers, and code that formats the printer rows trips over it. GetDuplexFirmwareVersion is documented as the one that returns an empty string in that case. So the two internal getters disagree with it for no good reason. I will initialise both to "" so the no-data path gives an empty string. That is simpler than adding null checks in every caller. Once this is done, the duplex doc comment is misleading. It should say that all of them return empty, and the only real difference is that the duplex variant does not trim.

The test should attach a printer whose serial and firmware fields are "-". It should check that its row shows empty strings in the serial and firmware columns. It should also check that the other columns still render, including "Unknown" for the missing version-like field.